Several names in the PCATCli code are misleading or misspelled. A lambda parameter in one query shadows an outer variable name, and a variable that holds a DIAG protocol is called `device`. Across the tool there are also typos such as "Subcription", "Aruments", "eFSTYpe" and "targeth". The code should read clearly without any change in behaviour, so that later edits don't trip over wrong names.

In this file, the lookup for a protocol handle runs inside a block where `device` is already the lambda parameter for the device search. The inner `Where` reuses `device` for a `ProtocolInfo`, which makes it easy to misread which object is being tested. I'll name that parameter `p`. Further down, the Fusion path scans `qutsDevice.Protocols` for a DIAG protocol whose description matches names like "SDX" or "SURF". It stores the hit in a `ProtocolInfo` variable also called `device`, then passes `device.ProtocolHandle` to `InitializeServiceByProtocol`. I'll call it `diagProtocol` and iterate `qutsDevice.Protocols` directly instead of copying it into the `DeviceProtocols` local first. The null check, the break on the first match, the "No Diag protocol found on the device" message and the call stay exactly as they are.

This is a pure rename, not a restructuring. Rewriting the loop as a LINQ query is tempting, but it would risk changing match order or semantics for no gain. The same pass fixes other misspellings in the project: `UpdateSubscriptionIDsStatusOnMBNItems`, `ParseArguments`, `eFSType`, `targetFlavor`/`targetMemoryType`, and clearer names like `matchingMbnItem` and `bIsInitService`. For the renamed methods, every caller still needs a look so the build stays intact. Tests only need to confirm existing behaviour. Fusion devices should still pick the first matching DIAG protocol, and otherwise report the same error.